The test that closes an order with CerrarOrden only checks that filtering that order's ID with soloAbiertas returns nothing. That would also pass if the lookup itself broke. The test should prove that the order is actually marked finished and no longer appears among its supplier's open orders.

Right now, after CerrarOrden returns true, the test asserts that GetOrdenesByFilter with the order's ID, TipoOrden.ORDEN and soloAbiertas: true is empty. An empty result is weak evidence. If filtering by ID returned nothing at all, for example a bad ID or a broken filter, the assertion would still pass, and it never looks at the order's state. I'll split the check into two. First, fetch the order by ID without the open-only flag, call Single() so exactly one row must come back, and assert that its Finalizado is true. Second, query the way a user browsing open orders would: no ID, soloAbiertas: true, filtered by proveedor using prov.ID. That list must be empty.

The supplier check assumes the test gives this proveedor no other open orders. I still need to confirm that in the setup, because a second open order would make the check fail for an unrelated reason. The later steps, DeleteEntregaParcialST and the stock assertions, stay as they are.